In the pet park's first-pet modal, the first pet card is drawn as already chosen. Pressing Accept without tapping any card should therefore adopt that first pet, but the host's park scene does not behave that way today. The card chosen in the modal is the EventSystem's selected object, and the park scene has no EventSystem. I want Accept with no tap to adopt the first pet, with a test that covers it. The park tests should also drop their hand-built login and asset setup and start the way the other student tests do.

Today the park tests open the park through their own `OpenPark`. It boots the app and rewrites the init document's `cdn_content_root_url` so it has no trailing slash. Then it logs in as a fixed student, waits for `StudentHomepageMain`, and answers `api/unity_get_assets` from an inline `Assets` string. It builds a Spine skeleton JSON in code for `pets/rex.json`, stubs the atlas and png, and navigates to `MyPetPark`. At the end it reaches into the park hierarchy and sets the Feed cursor particle system's trigger collider to `FoodBowl/FoodBowlFront`. The two feeding tests also answer `pets/bag.png` themselves. None of this is about the park. It is a second copy of "start as a student", and other tests already call `App.StartAsStudent()` for that, for example the offline subscription tests.

The missing behaviour is in the first-pet modal. The art has the first card switched on. The modal treats the EventSystem's selected object as the chosen card, and the `MyPetPark` scene entry lists only the orthographic camera and the `@Scenes/MyPetPark/PetPark` content. With no EventSystem there is no selected object, so Accept without a tap probably adopts nothing. The fix belongs in the scene composition, not in the modal: I add `"EventSystem: EventSystem"` to the `MyPetPark` entry. I also widen the comment there so it says why the EventSystem is present. I could instead make the modal fall back to the first card when nothing is selected, but the art already says the first card is on. Giving the scene the EventSystem it expects is the smaller and more faithful change.

For the setup, `OpenPark` becomes `App.StartAsStudent()`. It keeps the optional `info` rewrite of `api/pet_park_get_info`, then sends the navigation and runs to `MyPetPark`. This only works if the shared start and the served test data cover what the inline setup did: the content root without a trailing slash, the park's background asset, the pet skeleton, atlas and png, and the bag image. I still need to confirm those answers now live in the server data and not only in this file. The particle trigger collider is a call, not a value the host data can hold. Before I drop that line I need to check that the feed's trigger reaches the bowl's collider some other way. Otherwise `FeedingPoursFoodOverTheBowlUntilItIsFullThenThePetEats` and `TheBagPoursOnlyAboveTheBowl` will show it straight away.

With the assets gone from the file, I can delete the `Assets` constant, the generated `Skeleton`, and the two `pets/bag.png` answers in the feeding tests.

The new test, `AcceptWithNoCardTappedAdoptsTheFirstPet`, opens the park with `NoPet` so the modal shows. It waits for a `FirstPetModal` transform. It then waits until `Pet0` has a `PointerEventHandler`, so the cards are live and Accept is not pressed before the modal is ready. It taps `Accept`, waits for an `api/pet_park_add_pet` request, and asserts that there is exactly one such request and that its arguments start with `[501,`. That pins down that the first pet is the one adopted, not just that some request went out. The neighbouring test still covers an explicit card choice sending `[502,"Whiskers"]`.

Edge cases: a tapped card must still override the default, and the existing test keeps that in place. Cancelling must still go home. Adding the EventSystem should not disturb other park input. The whole park suite needs a run to confirm that, and the feeding tests matter most because of the collider.